The side-view player character is assembled by hand in two places: the apple-round scene setup and the character tests. Both build the same body, with physics, animator, sprite renderer, ground check, movement, dash shadow and animation, wired to the shared status and game-state objects. The two copies can drift apart, so the tests could pass against a character the game never builds. I want one shared definition of the character that both the round setup and the tests use.

Today AppleRound creates the player through Off("Player", "Player"), then adds Rigidbody2D, Animator, SpriteRenderer, Ground, Move and CharAnimation. It sets charBasics and gameOn on Move and CharAnimation and stores the DashShadow it adds in move.dashShadow. CharacterTests.SideCharacter repeats the same sequence line for line. The only difference is that the test sets a "run" sprite on the renderer. I want that sequence in one public static method on AppleRound that takes the CharacterStatus and GameIsOn and returns the object. Making it static means the tests can call it without setting up a whole round.

Off is probably an instance helper tied to each fixture's scene list, so the builder shouldn't use it. It creates a plain GameObject named "Player", tags it "Player", deactivates it before adding anything, and returns it still inactive. The caller then registers it: AppleRound adds it to scene itself, so the existing ForEach still switches it on with everything else. The test sets its sprite on the inactive object and then activates it, which keeps its current order. I keep the order in which components are added, so DashShadow still exists when it is handed to Move. A test should check that the shared character still moves and animates as before once activated. It should also check that the round still finds and activates the player, and that the weapon is still parented under it.